Several test classes each carry their own copy of the helper that waits for the server to record a client action. The copies differ in retry limit and in when they fetch. I want one shared version so every test waits the same way and there is one place to fix.

Right now GuildTests and SocialTests each define WaitForAction taking an action name. They loop up to 20 times, reading _debug/actions in the loop condition and sending "wait 1" plus a screen read until the text contains "name":"<name>". ScreensTests, TutorialTests and BuildingTests each define a variant that takes raw text. That variant loops up to 30 times and fetches only after waiting, so it always waits at least once. Both treat a null response as an empty string and return the last actions string so the caller can assert on it. The copies have drifted apart, which is the real problem.

I'll put a single text-based WaitForAction on GameRun and delete the text-based copies, calling game.WaitForAction directly. In GuildTests and SocialTests I keep a thin wrapper that adds the "name":"…" quoting. That way a bare name can't match inside another action's params, and their call sites stay unchanged. The shared method has to keep the null-to-empty handling and return the last fetched actions when nothing matches, because the existing assertions rely on that. Other test files probably still need a look for leftover copies. The existing tests that assert on the returned actions are what should pin this down.